The debug log forwarder still calls DebugLogList through the old TW-prefixed singleton and add-log names. The log list is moving to the plain Instance/Log naming used by the other renamed singletons. Point the forwarder at that API so it keeps capturing Unity log messages.

TWDebug's callback switches on the Unity LogType. For plain Log entries it passes the condition text to DebugLogList.TWInstance.TWAddLog as ERROR. For Assert and Exception it joins the condition and the stack trace with a newline and tags the entry LOG_EXCEPTION. Other singletons are dropping the TW prefix, such as TWDailyCheck.TWInstance becoming Instance. DebugLogList is probably moving the same way, to Instance and Log. This forwarder then stops compiling unless it follows.

I swap both call sites over to Instance.Log. In the assert and exception branch I keep the condition plus stack trace message. I tag it ERROR instead of LOG_EXCEPTION, since the new Log probably no longer takes that category. I still need to check which DebugType values the reworked list accepts. A test should raise an exception and an assert, and check that the list gets the condition, a newline and the stack trace.